The forecast cannibalisation import depends on the record having its parsed values filled in beforehand: the sales item ID, the adjustment percentage and the mirror start date. When those were not populated, valid rows are rejected as having a missing sales item, a bad percentage or a bad date. Validation and import should work from the raw text columns in the file, so a correct row passes whether or not anything prepared it first.

Today the validator checks `CannibalisedSalesItemID`, `ActualAdjustmentPercentage` and `ActualMirrorStartDate` on the record. Those are precomputed nullable values, and if whatever should fill them did not run, every check fails on good input. The provider reads `ActualMirrorStartDate.Value` in the same way. The end-date check already works differently: it calls `AdjustmentImportHelper.ExtractDate` on the raw `MirrorEndDate` string. I'll follow that existing pattern. The sales item check will use `FindSalesItemId(CannibalisedSalesItem)`, the percentage check `ExtractPercentage(AdjustmentPercentage)`, and the start date check `ExtractDate(MirrorStartDate)`. The error messages stay as they are and still quote the raw text. That way validity is decided by the same parsing the rest of the import uses, not by state somebody had to set up first.

The provider's `Import` has to change too. It should build the `ForecastAdjustmentMessage` from `ExtractDate(MirrorStartDate).Value`, which is only safe because validation rejects rows where that date is absent. The provider also declares `message` twice, once for the queue message and once for the log string. That won't compile, so the queue message gets its own name. Whether the `Actual*` properties are still used elsewhere needs a look before anyone removes them.

Tests should cover several cases. A record built straight from dictionary values with valid text should validate cleanly and send a message carrying the parsed start date. An unknown sales item, a bad percentage or a bad start date should each produce their existing message. An empty `MirrorEndDate` should still be accepted.